Streak achievements such as PirateLegend cannot restart after a broken streak. Setting currentValue back to 0 is silently ignored, so a player who comes back after a long absence keeps the old streak count. A reset to 0 should take effect, and the previous value should be kept.

The currentValue setter on AAchievment only writes when the new value is greater than the stored one. In that case it moves the old value into previousValue first. Anything lower, including 0, is dropped. That matches the intent that progress only rises, but a streak-style achievement also needs to start over when the chain breaks, and it has no way to do that. I'll allow exactly one exception: a value of 0. Letting every decrease through would undo the guard against stale or out-of-order updates that lower progress. A reset to 0 is clearly intentional. It should still save the replaced value in previousValue, so the last streak stays visible. One quirk: setting 0 when the value is already 0 also writes, which sets previousValue to 0. That seems harmless.

The header summary and the setter comment both need updating to describe the reset. A test should set a PirateLegend streak of 3 and push lastDate a year into the past. It should then restart the profile, run until lastDate is refreshed, and assert that currentValue is 0 and previousValue is 3.